The Bodega main window only offers "Ingreso de Mecánicos" in its menu. The commission screens (generate, regenerate, annul, pay and reprint mechanic commissions) and the reports (paid commissions, sales by type, repeated returns and invoices) exist, but users cannot open them from the menu. They should be reachable under "Comisiones" and "Reportes" menus so the branch can manage mechanic commissions and reprint documents.

Right now the constructor of the main form builds msMenu and registers one entry through Agregar: "Mecánicos" → "Ingreso de Mecánicos", which opens frmIngresoMecanicos with sConnectionString and sSucursal. The same pattern works for the other screens. Each gets a menu group name, a caption and a factory lambda, so the forms are only built when chosen. I'll add five entries under "Comisiones" and five under "Reportes". Most constructors take only the connection string and branch. frmAnulacionComision also needs ulUsuario, and frmRepeticionFacturasD takes pscConnection rather than the string, plus the user. I need to check each constructor signature before wiring it. Two forms that open the document search now call frmBuscarDocumento without the Galnelin.Core prefix, and one file drops a Galnelin.Security using that it doesn't need.

A test should open "Generar o Modificar Comisión" through the menu. It should enter an invoice whose lines add up to a known commission (200 at 5% plus 100 at 10% gives 20), pick mechanic 801 and confirm Generar. Then it should check that the comisionmecanicos row reads 801, 20.00, not paid, and that the voucher appears in an frmReporteador child. Confirming needs a Yes answer to the print prompt. Right now the Pantallas helper just closes message boxes, so it needs a Respuesta field that sets the box's DialogResult before closing, and None should keep the current behavior.